In the scene editor, if a cell is selected and a column or row is added or removed, the cell's button panel stays enabled. The rebuilt grid shows no cell as selected, so the editing controls then act on a cell the user can no longer see. After any row or column change, no cell should be left selected.

Today a click on a cell enables panelBoton for that cell. The row and column buttons (buttonAddColumn, buttonAddRow, buttonDelColumn, buttonDelRow) resize the scene and regenerate the cell grid. The new grid highlights nothing, but the form probably still holds the old selection, so panelBoton stays enabled. The cleanest fix is to clear the selection, and disable the panel with it, in whatever common path rebuilds the grid after a resize. Doing it in each of the four button handlers would be easy to miss for one of them. Deletion is the worse case, because the selected cell may no longer exist.

The test should click a cell and then add a column, and assert that panelBoton is disabled. It should then click a later cell (index 3) before the row deletions and assert the same, so both growing and shrinking are covered. I still need to check whether the handlers share one rebuild routine.